The files in the SYRIVO.Net.BL.KrankenOF namespace have collected many using directives that nothing references anymore. Examples are leftovers from Bestandsaktion, Beratungsanalyse, Provisions and OrderCheck. These clutter the headers, make the real dependencies of each file hard to see and bring up IDE warnings. The header of this file should list only the namespaces it actually uses, and behaviour must stay exactly the same.

This file's header imports a long set of namespaces. Among them are BestandsaktionOF, Beratungsanalyse, Demonstratorenlogik.Leben.Schnittstelle, BL.Schnittstelle, DM.Bipro.Beratung, several Global subnamespaces such as OrderCheckWrapper and Provisions, BestandsaktionsLeben, NvgSteuerung and AnalyseOF.Mobil. My reading is that the body no longer uses any of these, so they are dead weight. I'm keeping the ones that probably still resolve types: AnalyseOF, Basis, Auswahllisten, BasisOF, Druckausgabesteuerung, Kranken, Bipro.Partner, the Zendelio namespaces, DM.Schnittstelle, Global, BL.Leben and DM.Zendelio. I'm doing this by hand instead of relying on a blanket IDE cleanup, so that each kept directive is a deliberate choice.

The risk is not a visible reference but an implicit one. Extension methods, attributes, and types whose names are the same in two namespaces can all break or quietly resolve to a different type when an import goes away. For that reason the compiler, not the eye, decides whether a directive is truly unused. The same cleanup runs across the other KrankenOF files, and in some of them a plain import may have to become an alias or a using static directive to keep ambiguous names pointing at the same types. There is no new behaviour to test. The whole solution has to build without new errors or ambiguity warnings, and the existing KrankenOF tests should pass unchanged.